The license request wizard still takes the old system manager client type and pulls in a tools namespace it does not need. The rest of the controls now take the system manager client from its own networking namespace, and this wizard has to match so the project compiles consistently.

At present, LicenseRequestManager's constructor takes a SystemManagerClient and passes it to the WizardFormBase constructor. The file imports Vista.Controls.Tools, which probably is where that type resolved from, or is simply unused. Across the controls, startup methods and fields are moving to SystemMgrClient in Vista.SystemManager.Net. WizardPanelBase, for example, now stores and accepts that type. So this wizard's constructor signature has to follow.

I am swapping the Tools import for Vista.SystemManager.Net and changing the constructor parameter type. I am not adding an alias or a wrapper, because the other files rename outright. WizardFormBase's constructor must accept SystemMgrClient, so I still need to check that file, along with every caller that constructs LicenseRequestManager. I also need to confirm that nothing else in this file uses the Tools namespace. The behaviour stays the same: the title text is still "Spyder License Manager". A build is the main check. A simple construction test with a client instance would confirm the base receives it.